The organization type list offers only Corporation, Non-Profit and Private. Organizations that must be recorded as Open or Closed have no matching type. Add these two choices, and make sure every new company's seeded list contains all five types with readable names.

Today TypeEnum has Corp, NonProf and Private, and the seeding routine calls AddUpdate once per member with a display name and then SaveChanges. Nothing else stands for an org type, so a missing category has to become a new enum member plus a seeded row. I append Open and Closed at the end of the enum and do not insert them in the middle. The enum values are probably stored or used as keys, and putting new members after Private keeps the existing numbers the same. Because seeding goes through AddUpdate, existing databases should probably pick up the new rows on the next run and not get duplicates. I still need to check that AddUpdate matches on the key.

BuildAbbrev maps a TypeEnum to an abbreviation. It needs a look to confirm it handles the new members, because the test looks types up by the abbreviations "Open" and "Closed". The test creates a new Company and asserts each abbreviation's Name, in order, for all five. The tests share one in-memory database, so they run without parallelism.